On the production entry screen, the finished-goods, raw-material and by-product grids are addressed under different column names in different parts of the form. The bill-of-materials loader writes into one set of names, while the amount calculation, the keyboard handling and the save routine read others. A production entry built from a BOM therefore does not carry through cleanly to saving: values land in cells the rest of the form never reads. Each grid should use one consistent set of column names everywhere. Rows filled from a BOM should carry the product and unit the save step needs.

Right now the BOM loader reads the finished-good product and quantity from dgvFGood using "ProductID" and "colFQTy". For each BOM row it fills dgvRawMat under colMat, colParticular, colrmQty, colUnit, colRate, colTotalAmt, colAccount, colHeadGrp and StockItem. It writes the raw BOM quantity into colFQty, and that last write is where the row counter advances. The by-product block does the same under colBPP, colBPPart, colBPPQty and the other colBPP names, ending on colBPBomQty. Elsewhere on the form the grids are read as "Product Code", "BatchID", "Cost", "Mrp", "Amount", "ptPrdCode", "Qty" and "Rate". Nothing lines up. The save loop parses ProductID and UnitID with Convert, so a row filled from a BOM has nothing under the names the save expects.

The cause is naming drift, not broken logic, so I'm settling on one prefix scheme per grid. Finished goods use Fg. Raw materials use Rm, as in RmBatchID, RmItemName, RmQty, RmUnit, RmPURate, RmTotal, RmProductID and RmUnitID. By-products use BP, with the same suffixes. I'll apply it in every place that touches these grids. I could keep the old col-names in this file and adapt the other code to match, but they are uneven (colFQTy next to colFQty, "Product Code" with a space) and say nothing about which grid they belong to. A uniform scheme is easier to keep consistent. The grid column definitions themselves probably need the same renames, and that still needs checking.

The loader changes its content, not just its names. Account, head group and stock-item cells are no longer written, because nothing in the renamed save or calculation code reads them. In their place each raw-material and by-product row gets the BOM row's ProductID and UnitID, which the save needs to post the inventory line. The raw BOM quantity cell goes away, and the post-increment moves onto the RmUnitID and BPUnitID writes. Every earlier cell in the iteration must still use the same row index, or values would spill into the next row. This assumes the BOM and by-product queries return "ProductID" and "UnitID" columns. The data layer probably needs a look to confirm that, since a missing column would throw and end the load in the catch.

Some behaviour stays as it is. The total is still computed from the quantity already formatted with the currency format, so it uses the rounded figure. An empty finished-good product cell still fails Convert.ToInt64 and aborts the whole load. In the by-product selection handler, only the saved-and-restored cell changes from colBPP to BPBatchID. colBPProduct and the dgvBYProduct lookups keep their names, so I'll check they are still defined on their grids. The reads there still call ToString on the cell value directly, so the cell must be filled before that runs.

The other files need matching edits. The save routine moves to FgItemName, FgBatchID, FgProductID, FgQty, FgPURate, SalesPrice, FgUnitID and FgTotal, with the Rm equivalents for raw materials. The row-amount calculations move to FgBarCode, FgPURate, RmBarCode and RmPURate, and raw-material cost now comes from the purchase rate instead of Mrp. The Enter-key handling switches on RmItemName, RmQty and RmPURate. Any name still left under the old scheme would either fail to resolve or silently match nothing, so a full search for the old literals is worthwhile.

A test should load a BOM for a finished good with a known quantity. It should then check that each raw-material and by-product row has its batch, name, scaled quantity, unit, rate, product ID and unit ID in the new cells, with no gaps between consecutive rows. It should confirm that the total equals the rounded quantity times the rate. Finally, saving that entry should pick up the same product and unit IDs without a conversion failure.